Duplicate detection between result pages misses some duplicates. When two duplicate rows sit next to each other near a page boundary, only one gets dropped. Also, when the source resolves aliases, the key column name used afterwards is stale. Paged results should come out with no repeated rows.

In the key-column lookup, when the connection has SourceResolvesAliases, I overwrite slot j of keyNames with the column's alias. The local key still holds the old name, so anything after the break that uses key works with the unaliased value. I'll re-read key from keyNames.GetAt(j) right after the SetAt so both agree.

The main problem is in the two scan loops: the one over the first duplicateCheckCount / 2 items and the one over the last half items. Both call CheckDuplicate(items, n, pageKeys) and then always advance n. CheckDuplicate probably removes the item at n when it finds a duplicate. The next item then shifts into index n, and the increment skips it, so a second duplicate in a row is never checked. I'll record items.GetCount() before each call and only advance n when the count is unchanged. I prefer this to iterating backwards because pageKeys needs items seen in order.

The bounds read items.GetCount() on every pass, so removals shrink them correctly. The second loop's starting index is computed once, before that loop's own removals. This relies on CheckDuplicate never adding items; I still need to confirm that, because growth would stop n from advancing.

A test should put two or three consecutive duplicates inside each checked window and assert that all of them are removed. It should also cover an alias-resolving connection and check that the aliased key name is the one used.